The scripted player jobs (potion holding, build mode, quests, calendar, and others) each repeat the same code to read their input script and fall back to a default script. When a script names something that does not exist, such as an unknown potion, prop, material or quest, the job fails with an unhelpful error or a null reference. Malformed scripts should instead fail clearly, naming the missing thing, and all jobs should handle input the same way.

Today this job's Run reads all of input, trims it, splits it on '\n' if it is not empty, and otherwise uses the default script "hold", "cancel", "hold", "use", "wait 1.5". It then trims each line, skips blank ones, acts on the line, advances the player loop, and prints the state. The same input handling appears in the holding, quest, journal, build and calendar jobs, each with its own defaults and per-line actions. I plan to move it into a shared Jobs.Lines helper that takes input, output, the default lines and a per-line callback. The loop body then becomes a lambda, and return 0 stays after it. A shared helper is also the place to handle bad lines the same way everywhere, probably by reporting them to output. I still need to check exactly what it does there.

The second problem is lookups that can come back null. Potion() uses First, which throws a bare "Sequence contains no matching element" when the inventory has no item. Elsewhere, TryGet results, GetQuestDataSet and quest lookups are dereferenced directly. I will switch to FirstOrDefault and wrap each lookup in Jobs.Known(value, name), which returns the value or fails with a message naming "potion", the prop, the material or the quest id. Tests should check that the default script still produces the same per-line output, and that an empty inventory or an unknown name gives the named error instead of a crash.